In the code that builds projector commands, the CmdParam_PM codes for power, anamorphic, dimmer and preset mode are bare two-letter names that just repeat the command type. Readers can't tell what they control. I want descriptive names so the command-building code is easier to follow.

Each command-building method switches on EnvCmdType and copies the matching code from CmdParam_PM into a parameter variable (param_1, param1_pm, arguments or arguments1). For PM, AN, DI and PR the member names are the same two letters as the case labels, so nothing says what the setting is. I am renaming those four to PowerMode, AnamorphicMode, DimmerMode and PresetMode. I am doing only these four for now, so CL and the rest keep their short names. The underlying values should not change. Only the identifiers change, so the bytes sent to the projector should stay the same.

Every switch that reads these members has to follow the rename, or the build breaks. That covers this method and the three methods in the other file that handle PM and PR. One of those also handles AN and DI. It also covers the picture-adjustment sender. There is a comment there saying the case name and the member name are always the same, and it probably needs a look once PM and PR no longer match. A test should pin down that each EnvCmdType still resolves to the same parameter code as before.